The warning dialogs in the PSTConverterWizard sign-in handler are cluttered. Each of the five places that shows an exclamation message box builds a throwaway message string and a buttons variable. Some also capture a DialogResult that is never read, and one sets the message back to null for no reason. This noise makes the validation and error paths harder to read and invites unused-variable warnings. I want these paths tidied so each warning is a single readable call. The user must see exactly the same text, caption, button and icon as today, and the control reset and early exit must still happen afterwards.

Five error paths in this method have the same shape: a local message from ResourceStrings.GetString, a local buttons set to MessageBoxButtons.OK, then MessageBox.Show with messageBoxCaption and MessageBoxIcon.Exclamation, followed by ResetControls. The two validation checks use 58134 and 58187. The null-Client check and the inner catch both use 58769. The outer catch uses 23272. Four of these assign the DialogResult to a local named result that nothing reads. The outer catch also sets message to null after showing it, which does nothing useful because the local goes out of scope right away.

There is no functional bug here. The problem is noise. The locals hide what each branch does, and the unread result variables probably trigger compiler or analyzer warnings. I'm replacing each block with one direct MessageBox.Show call that passes the resource string, caption, OK button and exclamation icon inline. Every ResetControls call stays, and so does the return in the four branches that have one. Control flow doesn't change.

One alternative is a small helper that shows an exclamation box and resets the controls, since all five sites follow that pattern. I'm holding off on that. The outer catch has no return of its own, so a helper that also returned would not fit it. A helper would also be a bigger change than inlining. Inlining keeps each branch readable on its own and leaves the resource IDs visible at the call site. Dropping the DialogResult capture is fine because only an OK button is offered and no caller inspects the result.

Edge cases are limited. Order of evaluation stays the same: the string lookup still happens before the dialog, and ResetControls still runs only after the modal dialog closes. The catch blocks still swallow the exception as before; I'm not changing that. A test, probably a manual or UI-level check, should cover each path. Empty username in the 5413 mode should show 58134. Empty username or password in other modes should show 58187. A null Client or a connection exception should show 58769. The outer failure should show 23272. Each should use the same caption and icon as before and then reset the controls.